The service sends status reports for every app, but the ZenleRen wizard currently acts on all of them. Another app's Installed or Downloading report can change the wizard's idea of whether ZenleRen is downloading. Only reports for the ZenleRen app should reach the wizard.

Right now SetPluginData hands any non-null StatusEventUpdate payload to ZenleRenAPI.SetAppItemStatus. That payload is UTF-8 JSON of an AppItem, and the service sends one for each app it manages. So a report for app "100" saying Installed would probably clear IsZenleRenDownloading while ZenleRen is still downloading, and one saying Downloading could set it wrongly. I'll filter where the command is dispatched. The condition will match obj as a byte[], decode it with GiftBox.Common.JsonSerializer.DeserializeJSon into an AppItem, and compare AppID to ZENLEREN_ID. For that, the constant has to go from private to internal. A payload that is not a byte array, or that fails to parse, is dropped. I'm doing the filter here rather than inside SetAppItemStatus so the wizard API only ever sees its own app. I also need to update the summary comment.

The test helper Status will take an optional appId. The test interleaves a ZenleRen Downloading report with an app "100" Installed report and asserts the download is still seen. Then it flips the two and asserts it isn't.